The coin-spawn logic picks a random spawn point with a call that goes through dynamic binding and boxes literal integers to object. The behaviour is fine, but the cast noise hides the index arithmetic. I want the call written with plain ints and the same behaviour kept.

Right now the code boxes 1 and 10 to object, calls VMath.RandomInt, casts the result to dynamic and subtracts one. It then passes that as the index into VList.GetItem on tochkiRaspolozheniyaMoneti.Value. Because the index is dynamic, the whole GetItem call and the chained GetBehaviour lookup are bound at run time. That means no compile-time checking of the argument types, and a little overhead each time. I plan to call RandomInt(1, 10) directly and subtract one as a normal int expression. This only compiles cleanly if RandomInt returns an integral type, which I still need to confirm. If it only takes objects, the bare literals still convert implicitly, but the return type decides whether "- 1" works without the cast.

The comment above the call states the important edge case. The result minus one gives an index from 0 to 9, so the list needs at least ten entries. Whether RandomInt's upper bound is inclusive is not something I should change here. The range must stay exactly the same. A test should pin down that the chosen index stays within 0–9 and that object 11 lands on one of the listed points.